The Seitenvorschau of an offer needs to show the right tax summary and the right payment terms. Take an offer whose positions carry two VAT rates, 20 % and 10 %, sent to an address with payment terms. The preview should list the VAT amount for each rate. The unused third rate should print nothing. The gross total should be correct. The address's terms of payment should appear with the net-days placeholder replaced by the actual number of days. Nothing checks this path today, so a regression in the printed tax lines or terms would go unnoticed on customer documents.

The end-to-end tests here build a fresh database, start the main program and drive forms through reflection. None of them opens an offer with mixed VAT rates and reads what the preview editor shows. The printed VAT block and the terms line come from the shipped templates and field filling. I want a test that goes through the real path: a new document of type 10, a recipient, two article positions, saving, then the preview menu item.

For the setup I need two VAT settings, 20 % and 10 %, and an "Inland" setting whose VATSetting1 and VATSetting2 point at them. I also set country 40's VAT1 and VAT2 to 20 and 10. The address 4711 uses that Inland setting, has 30 payment days, and has the terms "Zahlbar innerhalb {Nettotage} Tagen". Article A1 is 100 at rate 1 and A2 is 25.5 at rate 2. With quantities 2 and 4, that gives 40 VAT on 200 and 10.2 VAT on 102, so the gross is 352.2. The head-data dialog that comes up when the record is added gets answered with btnOk_Click through the existing WithModal helper. Positions go in through AddArticle, and RecordUpdate runs with ThrowException so that a failed save breaks the test instead of showing a message box. I also assert that no message texts came up.

The key assertion is a single contiguous string: "MwSt. ", each rate with its amount on its own line, then " \n" where the empty third rate prints nothing, then "Brutto" and a blank line, then the filled terms. I format the numbers with "#,0.00" in the current culture, the same way the cash-box test does, so the test does not depend on the decimal separator. Checking one contiguous string, rather than separate Contains calls, pins down the order and shows that the third rate line really is blank. Separate checks would pass even if the third rate printed "0,00".

I take the visible frmReportsEditor from Application.OpenForms and read its TextControl text. Then I dispose the editor and the offer inside the modal callback, so no form stays open for later tests. Some fixes in other parts of the code may be needed before this assertion holds, probably in how the per-rate VAT fields and {Nettotage} are filled. I still need to look at those.